The code that opens a log file builds the temp-folder destination path in three separate places: once for the comparison, once for the copy, and once for later reads. This is a maintenance hazard if they drift apart. The behaviour must stay exactly the same: copy the selected file into the temp folder, overwrite an existing file of that name, and leave alone a file already there.

Right now, after the open-file dialog returns, the handler builds Path.GetTempPath() + ofd.SafeFileName three times. It does this once to compare against the selected path through Path.GetFullPath, once as the File.Copy target with overwrite set to true, and once to assign logPath, which the later reads use. All three must agree for the skip-if-already-in-temp check to protect the right file. If someone later edits one of them, the copy could land somewhere other than where logPath points. The check could also stop matching, and then a file already in temp would be copied onto itself.

I'll compute logPath first and then use it for both the comparison and the copy target. That gives one source of truth, and the condition, the overwrite flag and the later reads stay as they are. I'll also move the comment so it sits next to the guarded copy. No other code needs to change. A test should confirm two things: a file outside temp gets copied and replaces an existing temp file of the same name, and a file already in temp is read in place without calling File.Copy.